Starting or stopping a Windows service through RALNERELServiceInfo fails silently: when the start or stop call breaks, callers get no signal and cannot tell that the service stayed in the wrong state. A failed start or stop should reach the caller as an exception.

Today every member of RALNERELServiceInfo wraps its work in a bare catch and swallows everything. StartService and StopService end in empty catch blocks, so a service that refuses to start looks exactly like one that started. I can't just rethrow unconditionally. The exception may come after the controller already reached the target state, or from a call made on a service that was already running or stopped. So inside the catch I look at objServices. If it is null, meaning the controller was never obtained, or it is still Stopped after a start, or still Running after a stop, I rethrow. Otherwise I keep swallowing.

One catch is that Status is a cached value, and reading it can throw as well. I probably want to confirm whether the code refreshes it first. The class summary has to say that these two members now throw. Callers probably need to handle the new exceptions. Tests should cover a failed start on a stopped service throwing, a failed stop on a running service throwing, and the null controller case.